An operation made by the single-stream download client stays subscribed to the client's events for as long as the client lives. Every earlier operation therefore also receives DownloadStarted, progress, completion and MetaDataDetermined events from later downloads on the same client. A caller watching one operation sees events that belong to other downloads, and old operations are never released. Each operation should report only the events of its own runs, including a resumed run. Events from later downloads on the client should not reach it.

Right now MakeDownload in the single-stream client builds the Operation and then hooks operation.NotifyDownloadStarted, NotifySegmentDownloadProgressChanged, NotifyDownloadCompleted and NotifyMetaDataDetermined onto the client's events. Nothing ever unhooks them. The client's events are shared by every download it performs. So once an operation is created, it gets forwarded every event the client raises afterwards. It gets them even before it is started, and long after it finishes. The segmented client has the same flaw, and I'm fixing it the same way there so the two stay consistent.

I could unsubscribe from the outside when the operation's task completes. But a resumed operation reruns its delegate, so the subscription has to be present for each run. The cleanest scope is the run delegate itself. I subscribe right before DownloadAsync and unsubscribe in a finally block, so failures and cancellations also detach. The delegate needs the operation instance, so I declare the variable first and assign it afterwards. This lets the lambda capture it, which is fine because the delegate only runs after construction. One leftover issue: two runs of different operations overlapping on one client would still see each other's events while both are active. I'm accepting that for now, since the ask is about later downloads.

A test should create an operation, cancel it partway, and resume it to completion. It should then run another download on the same client and check that the first operation's MetaDataDetermined fired exactly once per own run, not for the later download. The segmented test covers this. A single-stream counterpart is probably worth adding too.